A movement test declares its own private Seek task to chase the tree's PlayerTarget. That duplicates the Seek movement the mission scene already describes, so the test may not exercise what the game actually runs. It should drive the mission scene's own Seek movement instead.

The test file has a nested Seek that derives from NavMeshMovement. It reads a SharedGameObject named "PlayerTarget" and calls SetDestination toward it every update. The mission scene also has a Seek, the movement tree the designer drew: head for the player's ship at the ship's speed. That one is private, so the test can't reach it. I'm making it internal and letting it take the name of a variable to follow, so the test can pass "PlayerTarget" and match its own scene.

The scene's Seek moves at the ship's speed, which my local version never read. So the test has to set a Speed variable on the tree. Setting it to 10 looks like enough for the agent to get past z > 2 within 30 frames, but I'll check that against the scene's Seek. That same assertion is what the test should pin down: the agent actually heads forward toward the player. Seek also still has to work by name when the tree has no PlayerTargetGO.